The stamina time stamps and other Unix-time values are computed from local wall-clock time, not real Unix time. On a device outside UTC, such as in Asia/Shanghai, stamina regeneration is miscalculated. Stamps should be true Unix seconds whatever the device's time zone. Separately, asking for the description of an enum value that is not a declared member should return its name instead of throwing.

GetTimeStamp and GetTimeIntStamp subtract the 1970-01-01 epoch from DateTime.Now. That yields local time since the epoch, which is off by the zone offset: eight hours in Shanghai. A stamp saved as isLocalStrengthLeftTime and later compared against a fresh stamp is probably consistent on one machine. But anything that compares it with genuine Unix time, or a test that writes a real Unix stamp, sees regeneration run hours early or late. Switching both methods to DateTime.UtcNow makes them true Unix seconds. I keep the existing epoch arithmetic and string/long return shapes, so callers don't change. Stamps already saved from local time will jump by the offset once; that's acceptable. A test should set TZ to a non-UTC zone, write a record stamped a few hundred seconds ago in Unix time, and assert the expected regenerated stamina.

In the enum description helper, GetField returns null when the value isn't a named member, such as a cast integer or a flags combination. GetCustomAttributes then throws. Guarding field for null and falling back to the name matches the existing no-attribute path.